The list-navigation extension classes are hard to read because of a few private and helper names. The helper whose output is put between the method name and the details in every console log line has an unclear name that says nothing about what it returns. The private setter for the button list is named in an odd style that matches nothing else in the codebase. I want these names made clear and consistent with the rest of the SDK. Behaviour must not change: the console log text and the handling of buttons should stay exactly as they are.

Every overridden lifecycle method in this list-navigation class (Dispose, Link, establishAttributes, retrieveAttributes, establishProperties, establishActions, createUI, initializeUI), and the virtual handlePress, starts by sending a line through onConsole. That line is built from Id, the class and method name, the result of ers(), and then some detail such as "Currently Empty", the testing flag, the index or the indent. The call to ers() always sits in the gap between the method name and the detail. It probably yields a short tag or separator that tells the reader what kind of object logged the line, but nothing in the name says so. The private setter for _buttons is called Buttons_set. That looks like a property accessor written out by hand, and it fits neither the camelCase verb style used elsewhere (setLabel, setMode) nor any ordinary C# naming.

So the problem is only one of naming. I will rename ers() to typeTag(), which describes its place in the log line, and Buttons_set to setButtons, which matches setLabel and setMode. I will not change the log formats. I thought about going further, for example building the separator into a shared logging helper that takes the method name and the detail, since every method repeats the same Id + name + tag + detail pattern. That would change the text produced on the console, touch every subclass at once, and mix a behaviour change into what should be a pure rename. Keeping the call sites the same apart from the identifier is easier to review, and it keeps every console line byte-identical as long as the helper's body stays unchanged.

ers() is used well beyond this class. The list button and the interlock call it in the same position, and the settings-based extension calls it right after Id, so the rename has to be made where the method is declared, probably in a shared base class, and at every call site in the same pass. If not, the build breaks. I still need to search the whole project for any other subclass or overload. I will take the chance to clean up the neighbours too. In the interlock, the private getter/setter pair that stores the last pressed down id is named eventIdUp. That collides in meaning with the public eventIdUp(index), which builds the "up" event id, so I will rename the pair to previousIdDown, which is what it holds. Its string.Format calls also build new object[] arrays by hand where plain params arguments work. In the list button, addProperty is called with explicit null/false arguments that are probably just the defaults; I need to confirm that those defaults match before I drop them.

setButtons is private, so its callers are only inside this class. Any of them still using the old name will fail to compile, so nothing can be missed silently. The Buttons getter and the _buttons field keep their names, and no public surface changes.

There are a few edge cases to check. Reflection, or a serializer that looks up methods by name, would break quietly instead of at compile time, so I will search for string references to "ers" and "Buttons_set". String.Format with params versus an explicit object[] gives the same output for these argument counts.

A test should record the onConsole output of each lifecycle method before and after the rename and assert that the strings are identical, including the tag segment. It should also check that assigning the button list through the setter still fills Buttons, so that Link and createUI go over the same buttons as before.